Two things in the symbol database break with real use. The background symbol check can crash or stop when a user edits the symbol table while the check is still running. Importing tab-separated element lines can fail when the fields are shifted by an offset and a line is too short. Both should work: the check should finish alongside edits, and short lines should be skipped.

Right now `bw_DoWork` goes over `m_DataSet.SymbolTable.Rows` directly on the BackgroundWorker thread, while the UI thread can still add or remove rows. Changing a collection while a foreach is walking it can throw or behave unpredictably. The simplest fix is to take the rows on the UI thread when the check starts, using `SymbolTable.Select()`, and pass that array through `RunWorkerAsync`. The worker then walks its own array from `e.Argument`. I prefer this to locking the table, because locking would make the UI wait for the whole check. An edge case needs a look: a row in the array can be deleted by the UI before the worker reaches it, so `CheckSymbol` should probably be checked for how it treats a row whose state has changed.

In the element parser, the guard is `s1.Length > 6`, but the fields are read at `iOffs + 2` and onward, and the example layout goes up to `iOffs + 6`. With a non-zero `iOffs`, a line can pass the guard and still index past the end of the array. Making the guard `s1.Length > iOffs + 6` keeps the bound in step with the offset. The old comment ("seven or fewer") also gets the count wrong, so I will reword it. A test should feed lines with an offset where one line is a field or two short and confirm that it is skipped and not read. It should also confirm that the empty piece after a trailing newline is still ignored.